In the farmer transaction screen, some local variable names give no hint of their purpose. The running balance worked out when a disbursement or recovery row is loaded for editing is held in a variable called `aa`. The account helper used to refresh balances and products is called `alspc`. Anyone maintaining the edit and refresh paths has to work out what these hold before they can safely touch the balance logic. The names should say what the values are, and the screen's behaviour should stay exactly the same: the same label values and the same recalculation calls.

When a row is opened for editing, the code fills the date and amount fields from the first row of the dataset. It then shows in `lblBalanceAmount` what the balance was before that transaction. For a disbursement it takes the row's Balance minus its Debit. For a recovery it takes Balance plus Credit. Both branches store the result in a local named `aa` and format it with "0". Separately, the refresh routine builds a `ClsFarmarAccountInfo`, sets `FarmId` from `FarmIdLoc`, and calls `fnUpdateBalanceAmount` and then `fnCalculateProduct`. It nulls the object and reloads through `fnGetFarmerTransactionInfo`. That object's local name is `alspc`, and its meaning is unclear.

Nothing is broken. The trouble is readability in code that already carries subtle balance reasoning: the nearby comment explains how the row's amount is taken out of its loan type's balance so the caps in `btnSave_Click` don't count it twice. A reader should see at a glance that the label holds the balance before this row, and that the helper object exists to recalculate the account. I'll call the first `BalanceBefore` and the second `AccountCalc`.

I'm keeping this to a pure rename. It would be tempting to pull the repeated `Convert.ToDouble(ds.Tables[0].Rows[0][...])` calls into a helper, or to tidy the needless `= null` assignment. I won't, because either would mix behaviour-adjacent edits into what should be a trivially reviewable change. Both `aa` declarations sit in separate branch scopes, so giving each the same new name causes no clash. I should still check that the names `BalanceBefore` and `AccountCalc` aren't already used as locals or fields in those methods, where they could shadow something or cause confusion.

No other file needs to change, because these are locals only. A test, or a manual check, should confirm that editing a disbursement still shows Balance minus Debit, editing a recovery shows Balance plus Credit, and the refresh still updates balances and products before reloading the grid.